Email and SMS notices for table entries never go out. Each handler looks up the notice addresses for the record's table and EntryID, but afterwards its local address strings are still empty. The "not empty" checks then skip every mail and SMS. The addresses the lookup finds should actually reach the caller, so the notices are sent whenever contacts are configured. This matters across every notification handler that shares this lookup.

Right now every handler declares `Recipients` (or `EmailAddress`/`Email`) and `SMSAddress` as empty strings. It awaits `Utils.GetEmailSmsAddress(lm._TableName, lm.EntryID, Recipients, SMSAddress)` and then tests them against "". Strings are immutable and go in by value, so whatever the helper resolves never comes back to the caller. Because the helper is async, the usual fix of `ref` or `out` parameters is not allowed. That rules out the shape the signature suggests. The lookup has to return both addresses instead, as a pair of strings, and the caller deconstructs that pair into its existing locals. I keep the two input arguments so the call signature stays familiar and any defaults can pass through. The locals and the later `!= ""` checks stay exactly as they are.

The helper's own declaration and body live elsewhere and need the matching change, so it returns the two values it computes. Every other caller across the models has to be updated the same way. Any I miss will probably still compile if the result can be discarded, and would stay silently broken, so I should search the whole project for `GetEmailSmsAddress`. A test should pin down two things. First, for an entry with configured contacts, the caller sees non-empty email and SMS values and a mail is built. Second, for an entry without contacts, both stay empty and nothing is sent.